In the address/store selection sheet, after picking a city, the "no stores in your region" message can stay visible next to a store list that has loaded and is not empty. The message should show only when the chosen pickup method really has no stores. Users should not see contradictory information.

Today ShowReceivingMethod sets noStoresText's visibility once, from the current pickup or car-pickup store list, and only when that method runs. It probably runs when the chosen receiving method changes. If the stores arrive later, for example after switching to Санкт-Петербург, the earlier "empty" decision sticks, and the message sits beside "Магазин на Невском". Patching the load path would be fragile. Instead I'll make the visibility its own binding in the existing binding list, worked out from ChosenReceivingMethod and the matching CarPickUpStores or PickUpStores count. That way it is re-decided when those values change. The assignment in ShowReceivingMethod goes away so the two don't fight. The message text can stay there.

Delivery must always hide the message. The car-pickup branch must use its own list. The cart test should pick a city and a store, then assert that addressNoStoresTextView is not shown before confirming the cart-change popup.